The file-session tests leave several user-facing paths unchecked. Leaving the program should never silently throw away unsaved work. That covers both exit menu entries and a Windows sign-out or shutdown. Each should ask whether to save. Cancel should keep the program running with the session as it was. Yes should write the file and then end. Cancelling the New dialog should also leave the window title alone, whether a named file or a fresh "New Session" is shown. The tests should cover all of this and read saved files in one consistent way.

The closing test today only checks two things. Close hides the form instead of ending, and each of the two exit menu items ends the program. It runs with no session open and nothing changed, so it never shows whether an exit asks to save. It also has no case for Windows ending the session, which is the exit a user least expects to lose work to. The New test checks group counts after Cancel but not the caption, so a cancelled New that renamed the window to "New Session" would pass unnoticed.

I'll extend the closing theory with a null case that stands for the system end-of-session path. I'll send message 0x11, which I take to be the query-end-session message, straight to the form's WndProc through app.Call. Going through WndProc seems better than trying to log off for real, and it exercises the same handler Windows would hit. Whichever exit runs, it has to be posted with BeginInvoke. A direct call would block on the modal "Save session" prompt, and the test thread could not answer it with App.Press.

For the test body, I'll open a written sample session first and close the form so it is hidden. Then I'll add a group and wait until there are 3 groups, which gives the session unsaved changes. The first exit gets "Cancel", and then the program must not have ended and must still hold 3 groups. The second exit gets "Yes", then the "Session saved!" notice is confirmed, and then the program ends. Last, reading the file back must show 3 groups. That pins the order "save, then end" and proves Cancel really aborts. The app side probably needs its exit handling routed through the same unsaved-changes check, which I still need to look at.

The New test gets a new opening step. Open the sample file, start New, cancel at the "New" dialog, and expect "s - Launch". The final check after choosing "No" on the save prompt and cancelling New should pair the count 3 with "New Session - Launch".

Several tests deserialise saved JSON by hand with JsonSerializer. I'll replace that with an App.Read helper, and with an app.Save helper where a save-then-read is wanted. This file then no longer needs System.Linq or System.Text.Json. It does need System for IntPtr and RyzStudio.Windows.Forms, so FileSessionManager can be named without its full namespace. The other test files get the same cleanup. Those helpers have to exist in the shared App test class before any of this compiles.